When a name info is created for a member with unchanged flags but a different name suffix, the member's existing name info is returned and the requested suffix is ignored. The result must carry the suffix the caller asked for. Otherwise the generated member name is wrong, for example "Name" instead of "Name2".

Right now MemberNameInfo.Create checks one thing. If original.Flags equals newFlags, it hands back original.NameInfo. That shortcut treats the flags as the only input that can change the name, but nameSuffix feeds into the name too. So a call with the same flags and a new suffix quietly returns the old name and the old suffix. The fix is to widen the reuse condition so it also requires original.NameSuffix to equal nameSuffix. When either one differs, a new MemberNameInfo is built. I'd rather keep the reuse than always construct a new one, because callers may rely on getting the same instance back when nothing changed.

Equality here is plain string comparison, so a null suffix and an empty suffix count as different. That is acceptable; at worst it builds a fresh name info. The test should cover the case that failed: take the Person.Name property, keep its flags, and request suffix "2". Then assert that Name is "Name2" and NameSuffix is "2".